When the short date format uses slashes, as in 01/02, the generated quality report path breaks. The slashes end up inside the report title, so the title is read as folder separators. Report paths should come out as a single valid file name whatever the culture's date format is.

GetPath builds a title by formatting StringResources.ReportTitleWithSerial with the serial and the short date strings of StartTime and EndTime. It replaces dots with underscores so a date like 01.02 does not look like a file extension. It then combines the title with basePath through Path.Combine. Short date formats in cultures such as en-US use slashes. Those pass through untouched, so Path.Combine produces a path with extra directory levels that probably do not exist, or it splits the serial and dates across folders.

The smallest fix is to replace '/' with '_' as well, the same way dots are handled, and update the comment. I could strip every character from Path.GetInvalidFileNameChars, but that changes output for other characters and goes beyond the reported problem. Backslashes from a date format or a serial would still get through, which is worth a look later. A test should format with a slash-based culture and assert the result stays directly under basePath with underscores in place of the slashes.